In the crafting-masteries settings row, the local holding the Options/Hide toggle button is called `open2`. That reads like a leftover numbered duplicate and is easy to confuse with the `open` flag beside it. It should get a name that says what it holds, with no change in behaviour.

Right now the row code builds a toggle with UiKit.Button. Its label is "Hide" when `open` is true and "Options" otherwise, and its click handler adds or removes `prof` from `mastOpen`, then refills and repaints the masteries. The result goes into `open2`, which is only used to fetch its RectTransform so the pivot and anchored position can be set. The numeric suffix says nothing about what the variable is. It also sits right next to the boolean `open`, which the handler closure captures, so a reader can mix the two up.

I'll rename it to `openButton` and update its single use in the GetComponent call. Behaviour stays identical: same label, same callback, same layout values. The same kind of cleanup of numbered locals (`sel2`, `earner2`, `lines2`) is going on in other UI files, so this fits that pass. No test is needed beyond the code compiling and the row toggling as it does now.